When this signal-file writer is created, it clears out the old metadata and packet files in the background without waiting. That cleanup can finish after the writer has already started writing, which can wipe fresh data. The old files should be gone before the writer is used.

Right now the constructor calls DeletFilesifExits(), and the existing comment says it runs asynchronously and nobody awaits it. So deleting strmetaDataFileloc and strpktDataFileloc, and replacing the list, can both happen after the constructor returns. Once QIdatalst.OnAdd fires, M_PDmessagesRawdata_OnAdd probably starts appending to those same files. A late delete could then remove data this writer just wrote. A late list replacement could also swap out state the handler is already using. I can't await inside a constructor, and blocking on the async method risks a deadlock, so I'll delete the files synchronously right there. I'll check File.Exists before each delete and log any exception through WriteToDebugLogger, the same way the rest of this class handles errors.

With the synchronous delete in place, the async call is no longer needed here. I'm deliberately leaving out the list replacement it did, because the constructor builds m_metadata and QIdatalst itself right afterwards. I still need to check whether DeletFilesifExits has any other callers before I remove it. One edge case is a file that is locked. The catch logs it and construction carries on, but the old contents may then remain. A test should confirm that pre-existing files are gone as soon as the constructor returns. It should also confirm that data written straight afterwards is still there.